The database helpers in Postbook report success through several different result types. This file checks `DataResult.Success`. Other windows check `DBOperationError.NoError`, `ReturnValue.STAT_OK`, `ReturnValue.OK`, `ReturnValue.Success`, `ActionResult.ActionSucceeded` or `Properties.Errors.Success`. The project is moving to a single shared return type, so the old names will no longer compile. The address import, the database backup and the update-script checks here need to follow that one convention. The behaviour must stay exactly as it is: any non-success result still aborts.

This file has five places that compare a call's result against `DataResult.Success` and throw when it differs. The calls are `AddressDB.AddNew` inside the import loop, `Common.MSJetBackupDatabase` and `Common.MSSqlServerBackupDatabase` in the pre-update backup, and `Common.MSJetExecuteScript` and `Common.MSSqlServerExecuteScript` when running an update script. Across the project each window grew its own success enum or its own member name. A shared `ReturnValue` with `NoError` as the success case is becoming the single convention. One file drops its local `ReturnValue` declaration, which had `NoError`, `NoRowsFound`, `UndefinedError` and `MoreThanOneSenderFound`, so the type probably now lives in one shared place.

The fix is to compare against `ReturnValue.NoError` at each site. I'm keeping the `!=` test and the throw unchanged, so any other value, including `NoRowsFound`, still counts as failure. That matches today's behaviour, where anything other than `Success` aborted. I considered casting results the way the user-switching window does, but that only makes sense if the helpers still return another type. The `AddressDB` and `Common` methods should return `ReturnValue` directly, and their signatures still need checking before I rely on that.

Nothing else in the import, backup or script flow changes: the file names, the backup description text and the switch on `LocalConfiguration.DatabaseType` all stay. If anything still references `DataResult`, the build will catch it. Tests should check that a successful helper call lets each flow continue and that any other `ReturnValue` member still raises.